The boss level and the sniper level have no real path through the game. The boss fight only happens when someone sets its state by hand, and once it is on it never switches off, so the level played after a boss level still moves to the next point at every kill. On the sniper level, a zombie reaching its trigger does not lead to the "watch video to resume" offer. What is wanted: the boss fight starts when the boss appears, ends with that level, and the next level plays normally. A zombie at the sniper trigger should fail the level and show the resume offer, and watching the video should retry the point and clear the failure.

The gameplay tests do not drive the boss and sniper flows; they fake them. `Play` opens "Theme_1" directly. `HeadShotsAreCappedAtTheTarget` and the boss test set `StaticVariables.sv_bBossFight` by hand after the level is up. The boss test also sets `sv_bBossDead` itself before the last kill. The retry test calls `LevelData.OnRetryAfterVideo` with gun 2 selected and never passes through the sniper trigger or the ad offer. So these tests show that the reactions work once the flags are set. They do not show that the game ever sets the flags or clears them.

That gap is where the bug is. `sv_bBossFight` is a static, and nothing tied to a level's lifetime resets it. The boss fight makes every kill advance the point, so after a boss level the flag leaks into whatever level comes next. The fix belongs in the game. The boss zombie should turn the fight on when it is enabled and mark its own death before reporting the kill, and the player should reset the fight on `Awake`. I could clear the flag in test setup instead, but that would only hide the leak.

To exercise this honestly, `Play` now goes through "LoadingPage" with `str_SceneToLoad` set to "Theme_1", the way the game loads a level. The wait grows to 1.5 to cover the extra hop. Level 10 in the test scenes becomes a real boss level. Its first point holds a zombie and the boss, its second point holds the boss, and it has no civilian. So the head-shot test can simply play level 10.

The boss test kills through `ZombieController.OnZombieDead` so the boss path is the one that runs. It checks that the player moves to the second point's waypoint after one kill, and that the level completes after the second kill with a five-second wait. The expected "1" in `txt_ZombieKilled` stays as it was. The test then continues through Next, level selection, level 9 and gun selection. On that normal level, two kills must leave `currentZombiePoint` at 0 and a third must move it to 1. That pins down that the boss state did not carry over.

The sniper test starts from "LevelSelectionScene" and presses the 1500 button, which is probably how the sniper level is reached. It sets `Gun6_ammo` to 7, since the sniper weapon is probably gun 6, not gun 2. After four kills and the heal, it fires the trigger and asserts that `obj_WatchAds` is shown. It then presses WatchVideo and keeps the old expectations:
- the old zombie is gone and a fresh one exists
- hit points are 200
- the point's kills are taken back
- ammo is 7
- the game state is back to GamePlay

It also adds a check that `sv_snipeTriggerFail` is false afterwards.

Scene setup has to follow. The trigger component should exist only in the sniper scene, or other levels would fail spuriously. The point builder needs to take zombie types so the boss spawner can be placed. I should still look at whether the unlock logic after the sniper level saves a level past the total; that is probably a separate check in level selection.